After a transfer request succeeds, the full serialized transfer model and the raw response content are written to the tracking logs, not just the transfer id. Tracing only needs the id, and logging full transfer payloads puts account and amount details into the logs needlessly.

When `response.GetResponse<TransferModel>` succeeds in `RequestTransfer`, the code makes three `MobileAlertManager.TrackAction` calls under the same action name. One logs "TransferId -> " with `transferModel?.Id`. One logs the whole model serialized with `JsonUtils.TrySerializeObject`. One logs `response.ResponseContent` verbatim. The id alone is enough to correlate a transfer with backend records. The other two push the complete payload into the tracking pipeline on every successful request.

I plan to keep the id call and drop the two payload calls, and to change the comment so it only says the id is logged. I considered masking fields inside the serialized model instead. That would need per-field rules and could break whenever `TransferModel` changes, so removing those calls is simpler. The authorization manager and flow-closing logic after this point stay as they are. `JsonUtils` is probably still used elsewhere in the file, so I should check whether its import is now unused. A test should confirm that a successful transfer records only the id entry.